Several helpers carry names that say nothing about what they hold or do. There is a public method called WaitCursor1, a timestamp called dt1, and the open overview form is called myform5 in the report writer but form_o in the code that fills that same form's labels. The COM port lookup uses _rk and _list. Anyone reading or calling this code has to work out each name from context, and the two names for one form make the shared code harder to compare. I want clear, consistent names in these places, with no change in behaviour.

The public method WaitCursor1 only sets Application.UseWaitCursor to true, next to a method that sets that flag from a given cursor. The delay helper stores DateTime.Now in dt1 and runs Application.DoEvents until that time plus the requested milliseconds has passed. The report writer looks up Form_Overview among Application.OpenForms and keeps it in myform5. It then reads label_devicetype, label_sw_version, label_serial and label_hw_version from it to write the RTF header. In another file the code that fills those same labels names the form form_o, and GetComPorts uses _rk for the registry key and _list for the result.

None of this is broken. The trouble is readability. The "1" and "5" suffixes carry no meaning, and the same form goes by two different names in code that reads and writes the same controls. I will rename WaitCursor1 to UseWaitCursor, dt1 to start, and use form_overview in both places, so the writer and the reader of those labels match. In GetComPorts, _rk becomes key and _list becomes ports. Comments, string literals, control keys, and the order of the header lines and separator stay exactly as they are.

The risky part is the public method. Every caller of WaitCursor1 has to be updated, and I still need to search the project for them. I also need to check what class this method sits in. If it derives from Control or Form, a method named UseWaitCursor would clash with the inherited UseWaitCursor property, and I would have to pick a different name. The local renames are contained within their methods. I still have to make sure start and form_overview don't shadow a field or another local in the same scope, and that no stray use of the old names is left behind, especially in the report writer and the label-filling code.

Since only names change, a clean build that resolves every call site is the main check. If tests exist, a useful one would write the RTF report with Form_Overview open and known label texts, then compare the header output with the output from before the rename. For the delay helper, it is enough that it still waits at least the requested number of milliseconds.